The connector code that pushes virtual document updates and relation packages to Documentum assigns the return values of the service calls to locals that are never read. This happens in six places: objUpdatedDataObj from VirtualDocumentService.Update, and resultDataPackage from ObjectService.Update and ObjectService.Create. Each one raises an unused-variable warning, which clutters the build output and makes real warnings easy to miss. The goal is a build with no such warnings. The service calls, their arguments and the conditions that guard them must stay exactly as they are.

There are two VirtualDocumentService.Update calls. One comes right after the block that sets up objOperationOptions.VdmUpdateProfile. The other is inside a using block on DCTMUCFDirectory for dctmObjRoot. Both store their result in a local DataObject named objUpdatedDataObj. In the relation-building code there are two similar routines, one that calls BuildReferences and one that calls BuildReferencesForExistingObject. Each calls ObjectService.Update on dataPackageForUpdateRelation and ObjectService.Create on dataPackageForCreateRelation, and each call only runs when the package's DataObjects.Count is greater than zero. The results go into a local DataPackage named resultDataPackage. Each of these locals is declared inside its own block and is not read before the block closes, so the compiler flags them.

The calls matter only for their side effects on the repository. The simplest fix is to keep each call as a plain statement and drop the assignment. One option is to keep the locals and suppress the warning with a pragma, but that hides the problem instead of removing it. Another is to discard into `_`, but that depends on the C# language version the project targets, and I would need to check that. A third is to start reading the results, for example to check the returned objects. That would change behavior, and nothing in the surrounding code uses them. So a plain call expression is the right choice.

The risk here is small. The expressions are evaluated the same way, in the same order, with the same arguments, so any exception a service throws still reaches the surrounding catch blocks. The Count > 0 guards stay, so empty packages are still never sent. I still need to check that no later code in these methods was meant to use objUpdatedDataObj or resultDataPackage. A name that goes away with the declaration would cause a compile error, so the build will confirm this. The continuation lines of the VirtualDocumentService.Update calls keep their old indentation. I can leave them as they are or realign them, and either way it is purely cosmetic.

No new test is needed for behavior. A clean build that no longer reports these unused-variable warnings is the main check. If there are integration tests for virtual document updates and relation creation, they should pass unchanged. They should confirm that the child actions still apply and that relation packages are still updated and created only when they are non-empty.